The main-menu service tests check how many parts and crew members the player owns after buying a standard item crate or elite crew pulls. They read these counts through the storage screen's controller. That ties the tests to the storage UI and its own bookkeeping, not to the player state the server returns, so they can pass or fail for reasons unrelated to the purchase. The tests should count owned parts and crew directly from the player's inventory, and keep asserting the same before-and-after differences.

Right now the crate test stores `StorageController.GetStorageCount(StorageType.Parts)` before opening the standard item crate. It then expects that value plus one twice: once after the crate is consumed, and again after `ReachMainMenu` runs a second time. The elite crew test does the same with `StorageType.Crew`. It polls until the count rises by one per purchase, and at the end it expects a total gain of two. So every ownership check passes through the storage screen's controller. That controller probably keeps its own lists or filters, and it may depend on the screen being set up. It is UI code. These tests are meant to check what the server gave the player.

The source of truth for ownership is `GameState.me`. The tests already use it for credits and for `GetItemAmount` on the crate item. I want the counts to come from the same place. Then a failure points at the purchase flow, not at whether the storage view refreshed. Crew is simple because `GameState.me.GetInventoryCount(Item.Type.Crew)` already exists, and I can swap it in at the three crew call sites.

Parts are harder, because there is no single `Item.Type.Parts`. I will add a small static helper in the test class. It counts entries in `GameState.me.inventory.Values` whose `itemType` falls within `Item.Type.Weapon` to `Item.Type.Engine`, inclusive on both ends. I could call `GetInventoryCount` once for each part type and add the results. But the range check is shorter and does not depend on listing every part category. It does assume the part types sit next to each other in the enum, from Weapon through Engine, with nothing else in between. I still need to check the `Item.Type` declaration to confirm that. The helper also counts inventory entries rather than amounts. That fits parts if each part is its own entry, which I should confirm too. If parts stack, counting entries would hide a gain.

The rest of each test stays as it is. The crate test still checks the credit drop of 1500, the crate amount reaching zero, and that the result panel is showing while the buy panel is hidden. The crew test still expects the "BUY_MORE_NOW" prompt and that `PurchaseController` becomes active. Only the way ownership is measured changes, so the baseline and the later reads must use the same counting method.

With this change, the tests check that one crate adds exactly one part, and that the gain is still there after the main menu is reached again. That second check shows the part was saved on the server and not just shown on the client. They also check that each elite crew purchase adds exactly one crew member, and that blocked third attempt does not change the total of two.